The canvas code no longer builds against the reorganised geo and singleton libraries. The singleton management namespace has moved and the rhumb line curve has been renamed. The canvas needs to compile and still find the nearest shape along rhumb lines.

The canvas file imports Torrimex.Navsuite.Utilities.SingletonManagement. It picks the nearest shape using GlobeCalc.Instance(Curve.Rhumb). The singleton registry now sits in Torrimex.Navsuite.SingletonManagement. The Curve enum now has RhumbLine, GreatCircle and NationalGrid, so Curve.Rhumb no longer exists. Both references break the build. GlobeCalc.Instance indexes its calculators by the enum's order, and RhumbLine is first, so the rhumb line calculator is still what the nearest-shape search gets.

The fix is to follow the renames: switch the using directive to the new namespace and use Curve.RhumbLine. I could switch the lookup to the context's own Curve, but that would change which shape counts as nearest, so I keep rhumb lines on purpose. Other files probably still refer to the old names and need a look. A test should check that the nearest-shape search returns the same shape as before for a fixed set of shapes and a fixed point.